Signing with the ASN.1/DER signature format sometimes fails for ECDSA keys. When r or s begins with a zero byte, which happens for roughly one signature in 256, the result should still be a valid DER signature that verifies. TLS and certificates carry signatures in this form, so the failure matters there.

The signer produces r and s concatenated as two equal fixed-length halves. The DER conversion then passes each half as a span to AsnWriter.WriteIntegerUnsigned. A fixed-length half can begin with 0x00. WriteIntegerUnsigned probably expects a minimally encoded value and rejects one with a redundant leading zero, so those signatures fail to convert. One fix is to trim leading zero bytes before that call, but then I have to handle the all-zero value myself. Instead I build a BigInteger from each half with isUnsigned and isBigEndian set and call WriteInteger. That drops redundant zeros and still adds the 0x00 byte that DER needs when the high bit is set.

The reverse path, from DER back to raw r||s, must left-pad shorter integers back to half length. That still needs a look. For the test, I generate a P-256 key, then sign and verify 3000 counter messages in Asn1 format with SHA-256. With about one signature in 256 affected, that count should reach the leading-zero case many times.